Searching environmental nuisance complaint attachments by a numeric range breaks the generated SQL. When a user sets the upper EntryID bound, or either bound for the complaint key, file size or attachment type, the filter text gets a stray apostrophe before the number that is never closed, so the query is malformed and the search fails. The same defect shows up in sibling attachment search models. Numeric range filters should produce valid SQL, alone or combined with the text filters, so users can narrow attachment lists by these fields.

The search builder here chains conditional fragments onto the SQL string, one per filled-in field. Text fields such as Filename_1, MimeType_1 and Notes_1 append an operator and then the result of `Utils.valNull(value, false)`, with no quote of their own. Numeric range fields, namely the second EntryID bound and both bounds of EnvironmentalNuisanceComplaintFK, FileSize and AttachmentType, append an operator followed by a literal apostrophe, then `valNull(value.ToString(), true)`. Nothing after that adds a closing apostrophe.

That unclosed apostrophe is the cause. The text branches rely on `valNull` alone, which suggests the helper either quotes the value itself or, with `true`, returns it bare for numeric use. Either way the hand-written quote leaves an open string literal, and every clause after it gets swallowed into it. A user who sets only the upper file size gets a broken statement, and two numeric bounds together still leave it broken. Exactly what `valNull` returns with `true`, including for null, still needs a look, but the branches that work do not add their own quote.

I could close the quote by appending another apostrophe after each numeric value. That would turn numbers into string literals compared against numeric columns, relying on implicit conversion. It would also go against how the text fields already lean on `valNull`. Removing the stray opening apostrophe is simpler and treats numbers as numbers, so I drop it from each numeric comparison and leave the operators, column names, `HasValue` checks and text branches as they are. The first fragment, for EntryID_1, has a different shape: it opens the `@Search` argument with `', @Search = '` and also ends in an apostrophe. It belongs to how that argument is framed, so I keep it out of this edit. How that opening interacts with the rest of the clause still needs its own look.

The same hand-typed quote pattern appears in several other attachment models that build EXEC calls. Some pass named parameters like `@EntryID = N'`, some use `@FileSize_1='`, and one emits `EntryID = '`. In every case a numeric value from `valNull(..., true)` follows an opening quote that never closes. Those builders need the same treatment in the same pass, with their text parameters left alone. It is probably worth searching the rest of the models for numeric fields followed by `='` or `>= '` so no copy is missed.

A test should build the search with each numeric bound set on its own and check that no apostrophe sits right before the numeric value. It should also check that apostrophes stay balanced when numeric and text filters are combined, for example an upper FileSize bound together with a Filename. Another case should set both bounds of one field and confirm they become a `>=` and `<=` pair over bare numbers. Finally, a search with no numeric fields set should produce the same string as before.